When the scene that holds the ads manager loads a second time (for example going from the splash back to the main screen), a second manager comes up and registers its ad listeners again, so a completed rewarded video can be handled twice. The AdColony interstitial zone set in the inspector is ignored, closed AdMob interstitials are never released, and Unity Ads, once dropped from the video rotation, never comes back even after it becomes ready.

The manager survives scene changes, but Awake sets Instance = this with no check. Each fresh load of its scene therefore brings a new copy, and that copy's Start registers the ad callbacks again. A Vungle finish would then probably pay the reward more than once. I'll make Awake destroy any copy that isn't the existing Instance and return before it claims the slot. Unregistering listeners in OnDestroy, or guarding in Start, would also work, but stopping the copy in Awake keeps the first manager and its state in charge and prevents the second Start from registering anything. I still need to confirm that a copy destroyed in Awake really never reaches Start. The test should reload splash, move on to main, check that the advertiser lists match a single start, fire Vungle's finished event once, and expect exactly 1000 coins and a RewardPanel.

Three smaller problems come along with it. The AdColony configure call passes the literal placeholder "YOUR_ADCOLONY_INTERSTITIAL_ZONE_ID", so the inspector's nonrewoardedzoneIDAdColony is never used. I'll pass that field instead, and the test can set the field and check the logged zones. HandleAdClosed requests a new interstitial but leaves the closed one alive, so it should call Destroy on adMobInterstitial first. Finally, the video selection drops UnityAds from remainingVideoAdvertisers when Advertisement.IsReady() is false but has nothing that adds it back. I'll add the mirror check so it returns once it is ready.